The main form's code still refers to controls by old names such as btnReadAllTags, btnRecode, tabModes, btnRepairFinish and lblOptionTitle. The designer and the other partial files of frmMain now use names that describe what each control does. This file has to match those names so the form builds and the mode buttons keep highlighting and switching tabs as before.

SelectButton first resets the back colour of the two mode buttons to SystemColors.Control. It then paints the chosen button LawnGreen. Next it compares the button's text, ignoring case, with each mode button's text and sets the tab control's SelectedIndex to 0 or 1. A button whose text matches neither gets highlighted but does not change the tab. ApplyInitialState hides one button and resets one label's colours. The logic is fine. The problem is that the names it uses no longer match the rest of frmMain. The other partials already refer to InventoryListView, TagInitStartStopButton, ResultValueLabel and similar names, so the old names here probably no longer exist in the designer.

I will only swap the identifiers and leave the behaviour alone. btnReadAllTags becomes MenuInitTagButton and maps to tab 0. btnRecode becomes MenuReadTagButton and maps to tab 1. tabModes becomes ModesTabControl. btnRepairFinish becomes WriteTagButton, and lblOptionTitle becomes FourthLabel. The tab indices stay 0 and 1, so the tab order in the designer needs a look to confirm that init is still first and read is second. Matching on button text is fragile, but I leave it as is. A test should check that clicking each menu button selects the right tab and turns only that button green, and that after the initial state WriteTagButton is hidden.